We can already edit plain colours and gradients, but there is no way to edit a selective-color effect's list of hue ranges. The ranges sit in a binary value property, so today nobody can see or change them in the UI. We want a control that draws the ranges as markers along a hue strip. In an add mode, clicking the strip adds a range at that hue with a sensible default tolerance. In a move mode, markers can be dragged. In a remove mode, clicking a marker deletes it. Every edit must be written back to the bound binary value so the effect updates.

This file holds the framework's WPF controls, and the last one ends by calling InitPlace(). Nothing here can edit selective-color ranges. A selective-color item type and a helper that converts between a ValuePropertyBinary and a list of those items probably already exist in the project. So does a marker element that draws one item on a strip. I still need to confirm their exact signatures before relying on them. What's missing is the owning control that ties the binary value, the list of items and the user's gestures together.

I'll derive the control from ItemsControl, with an ObservableCollection of items as its ItemsSource. That way each range gets a marker for free, and the markers follow changes to the list. The items panel is a Canvas whose Width and Height are bound through a FindAncestor binding to the control's ActualWidth and ActualHeight, so the markers can position themselves by hue across the full strip. I'm building the panel and item templates with FrameworkElementFactory in the constructor, not in a XAML style. That keeps the control usable without a resource dictionary, which matters because this file defines its controls in code. The background is Transparent so clicks on empty strip areas are still hit-tested.

State flows in one direction. When Value changes, the property callback reloads the collection through the helper. Writes go the other way through a single store method, which serialises the list back into Value.Value, and does nothing when Value is null. I considered writing the value on every mouse move during a drag. I decided against it because that would rewrite the byte array constantly. Instead, in Move mode I store once on left-button release. The picker's OnMouseLeftButtonUp runs after the marker has seen the release, so the finished position is what gets saved. I still need to check that the marker doesn't mark that event handled in a way that stops the picker's override from running.

The Add tool adds on release only when the click didn't originate on a marker, so clicking an existing range doesn't stack a new one on top. The hue is X divided by ActualWidth times 360. It is guarded by ActualWidth > 0 and clamped to the range 0 to 360 in AddColorItem. New ranges get a default tolerance of 30 degrees. RemoveColorItem ignores null, and it stores only if the item was actually in the list, so a stray call doesn't rewrite the value. The default tool is Move, so an unconfigured control never adds ranges by accident. Because the OriginalSource check compares against the marker type itself, I need to confirm how the marker's visual tree is built. If clicks land on an inner element, the check won't catch them.

Other pieces move with this. The marker element has to call RemoveColorItem when the Remove tool is active, and it has to update its item's hue while dragging. Templates or pages that host the picker also need to bind CurTool and Value.

Tests should cover the following. Setting Value populates ColorItems. AddColorItem clamps out-of-range hues and writes new bytes. Removing an unknown item leaves Value untouched. With a null Value, adds don't throw. With the Add tool and zero width, no item is added. With the Move tool, a release stores the current list. A round trip through store and load reproduces the same hues and tolerances.